The Data Matrix barcode code is very hard to read and review. The symbol-size description exposes its dimensions, region layout and codeword counts under names that say nothing about what they hold, such as TestToolbox, ShowFunction and ConnectConnection. The encoder entry point, the module placement call and the Reed-Solomon calls are named just as unhelpfully. Anyone checking the sizing, padding or error-correction logic against the Data Matrix specification has to guess what each value means. The members should carry names that describe their meaning, and the rendered output must stay exactly the same.

Today the barcode class gets all its geometry and capacity figures from the symbol-size options object, through properties whose names have no link to their meaning. Width is built from ShowFunction, height from TestToolbox. Size selection compares the codeword count against ConnectConnection. The error-correction path branches on QuoteOptions, splits BuildOutline across that many blocks and uses ConnectResource as the block length. Rendering loops over ClearVector and FindTreeNode regions and over SelectWindow by ProcessToolbar mapping cells. The code may well be correct, but nobody can check it, because every formula reads like noise.

I can recover the real meaning from how each value is used and from the options class itself. Its constructor stores fields such as verticalRegions, horizontalRegions and errorBlockSize. SelectWindow returns ShowWindow times verticalRegions, and ProcessToolbar returns ReduceConfig times horizontalRegions. So I rename the properties after their backing data: SymbolRows and SymbolColumns, RegionRows and RegionColumns, HorizontalRegions and VerticalRegions, MappingRows and MappingColumns, DataCodewords, ErrorCodewords, DataBlockSize and ErrorBlockSize. Keeping the public names in line with the stored fields is better than inventing a separate vocabulary. It also lets the existing comments, like the one about 112 check codewords split over 2 blocks, or the 8 data columns giving a 10-module step, line up with the code. I keep DataBlockSize as the name for the value the code uses as the number of interleaved blocks, to stay with the field naming.

The same problem affects the methods. The encoder base class's virtual RebuildQueue, and each override of it, becomes Encode. The placement's ShowFunction(rows, columns) becomes Place. ReedSolomonEncoder has two overloads named DisconnectWindow. The single-block call takes the data and the total error-codeword count. The multi-block call also takes an explicit data length, so that the 144x144 symbol can shorten its last two blocks. I give them distinct names, GetCheckCodewords and ComputeCheckCodewords. The ReedSolomonEncoder definitions still need to be renamed to match, and I have to make sure each call site binds to the overload with the right parameter list.

This is a rename only, so no comparison, bound or arithmetic may change. A fixed size is still rejected when the codeword count is strictly greater than DataCodewords. Auto-sizing still picks the first size whose DataCodewords is at least the count. Padding still happens only when the count is strictly less, and data that already fills the symbol comes back as the same array. The specialError check still needs both dimensions at 144 and still lowers dataLength for the last two blocks. In the mapping loop, the region-border offset still divides the cell index by RegionColumns or RegionRows. I leave the renderer's InsertMethod alone here and keep this change to the Data Matrix symbol model and its helpers.

Every reference outside this file also has to move with the rename: the options class properties, the encoder base class and its overrides, the placement class and the Reed-Solomon encoder. Any other caller of these members needs a look too, and the symbol size table that builds the options objects is probably worth a pass to confirm that the constructor argument order matches the new names.

Because the behaviour must not change, tests should pin down concrete outputs rather than the renaming. Width and height for known sizes should be checked, for example the documented 10-module case with 1-module quiet zones at xDimension 2 giving 24. Other tests should cover auto size selection at the exact capacity boundary, the null result when a fixed size is too small, padding length, and the interleaved error-correction bytes for a multi-block symbol, including 144x144. A comparison of the rendered module pattern for a sample payload would catch any swap of rows and columns.